Special attacks in the arena have a target type for enemies. Its name is ambiguous now that other kinds of targets, such as tiles or areas, are being separated out. The value should make clear that the target is an enemy unit. The existing checks on whether an attack may hit its target must keep behaving the same.

The usability check for a special attack first calls CanBeUsedItself. If TargetType is ESpecialAttackTargetType.ENEMY, it then rejects targets whose OwnerId matches ConcreteUnit.OwnerId. Later, if SpecialAttackData.m_modification is not NONE and the type is ENEMY, it also rejects targets that cannot receive that modifier from EModifierSource.SPECIAL_ATTACK. The enum value ENEMY does not say whether it means a unit or something else. I am renaming it to UNIT_ENEMY so it is explicit next to other target kinds. Adding a second value and leaving ENEMY as an alias would keep both spellings in circulation, so I am not doing that.

This is a pure rename at these two sites. The ownership check and the modifier check keep the same logic. The enum declaration needs the new name. Every other place that references ENEMY needs updating too, probably attack data definitions, UI and AI code. Any serialized data that stores the value by name also needs a look. A test should confirm that an enemy-unit attack still rejects a friendly target and rejects a target that cannot receive its modifier.